In rigging mode with local orientation, the move handle on a selected bone does not line up with the skeleton. It should point along the parent bone, take its Z axis from the normal of the plane made by the parent and grandparent bones, and sit at the moved bone's position. Right now it just shows the selected frame's own transform, so dragging along a handle axis moves the bone in the wrong direction for rigging work.

In the gismo update, the rigging branch builds a matrix. It orients it from the parent and grandparent bones and writes the selected bone's position into it, ending with matrix.M43 = z. Straight after that block, the result is thrown away: matrix is assigned this.selectedFrame.CombinedTransformationMatrix. The handle ends up with the selected frame's own rotation and origin, and all the axis work has no effect. The fix is to drop that overwrite so the computed matrix survives. I could move the assignment into a branch for the other modes, but the rest of the method probably already sets the matrix for those paths, so deleting the line is the smaller change. The GismoOrientStyle.Between block comes right after, and it may have depended on starting from the combined matrix. It still needs a look to be sure that style keeps working.

The test needs a case where the overwrite and the fix give different answers. I attach a fresh tip frame under Bone_Second and set frameRoot to identity. Bone_Second gets a 90° Z rotation plus a translation of (10,0,0), and the tip sits at (5,6,7). I call Update(tip, false, false, true, false, GismoOrientStyle.local). The expected rows are X = (0,1,0), Y = (1,0,0), Z = (0,0,-1), origin = (5,6,7), each checked to four decimals. With the overwrite in place, the rotation rows come out as identity, so the test fails. The origin alone would match either way, which is why every axis row is checked.